This utility file no longer compiles against the portable library. It imports the BrameVan.Portable.Exceptions namespace, and it passes the amount-validation error code with the wrong parameter modifier. The file needs to build cleanly again without any change to how amounts are validated or reported, so that the rest of the solution can compile.

Right now the wrapper calls Portable.Finance.Amount.IsValid and passes ErrorCode by ref. The library method probably declares that parameter as out, so the call no longer matches. The wrapper already sets ErrorCode to string.Empty before the call, and it returns the boolean unchanged, so switching the modifier to out changes nothing at runtime. The callee has to assign the value anyway. AmountText stays a ref argument, because the validator may normalise the text, and AppendUOMSymbol stays a plain value argument. The using for BrameVan.Portable.Exceptions is probably there because that namespace no longer exists, or nothing in this file needs it.

The other option would be to change the library back to ref. But other callers in the project may depend on the out form, so I fix the caller instead. I should still search the project for other ref calls to IsValid. A test should check that a valid amount returns true with an empty ErrorCode, and that an invalid amount returns false with a non-empty code.